In ButtonBonusWord, the SmoothDamp velocity field for the progress image's fill is named `velocity2`, which tells a reader nothing about what it tracks. ImageQuad has the same problem with its scale velocity. Both names should say what the field smooths, so the Update logic reads clearly, without any change in behaviour.

In ButtonBonusWord, Update runs two SmoothDamp calls. One eases `group.alpha` toward `targetAlpha` using `velocity`. The other eases `imageProgress.fillAmount` toward `targetAmount` using `velocity2`. Going by the name alone, `velocity2` reads like a second copy of `velocity` rather than the fill's own state. I'm renaming it `fillVelocity` because that is its only job. I'm leaving `velocity` alone, since it pairs clearly with the alpha line. The rename is private to the class, so Inspector serialization isn't affected, and its only use in this file is in Update. I still need to check the rest of the class for any other reference.

ImageQuad has the same pattern. Its `velocity2` drives the SmoothDamp on `rect.localScale` in both scale branches, so it becomes `scaleVelocity`, and both call sites need updating. Nothing about the smoothing changes, so there is no new behaviour to test. A clean compile plus a quick check that the fill and scale animations look the same is enough.